After a battle ends, the result screen can break. A map flag whose name is shorter than "EnemyMapFlag" plus the last stage number throws on the name check, so quest conditions never update. Losses from an earlier battle can also carry over into the next one when no fourth totem is active. The end of a battle should always finish cleanly and report only that battle's losses.

In mWinLostBattle the current map flag's name is cut with Substring(0, sFlagFindKey.Length). When the name is shorter than the key, Substring throws and the code after it, including mQuest.UpdateConditions, never runs. I clamp the length to Mathf.Min of the two lengths. A shorter name then simply fails the equality check, which is the right answer, and I don't need a separate length guard before comparing. Names equal to or longer than the key behave as they do now.

Totem4Resp clears lstLosesFriends only inside the CountTotem4 != 0 branch. With no totem, the list keeps whatever the previous battle left in it, and those stale losses show up again. I move the Clear above the branch so every call starts empty. A test should cover a battle with CountTotem4 at zero after one with totems and check that the reported losses are empty. It should also cover a flag whose name is shorter than the key, checking that the end screen finishes without an exception.